The report design dialog lets me set a page's export report: paper size, orientation, report title, hidden fields, and whether to drop the list sequence column. But when I actually export a published list page (print, PDF or CSV), none of those choices apply. The title, page size and orientation are the defaults, hidden columns such as email still appear, and the sequence column stays. Only the export buttons reflect the settings. The exports themselves should follow each page's report settings, for both list and view pages, so the designed report is what users get.

Today the export settings reach only one place: the export-buttons view snippet, which fills `pageexportbuttons` with the formats, layout, orientation, paper size, title, file name, hidden fields and the two remove flags. The controller actions for the list page (`pagelistaction`) and the view page (`pageviewaction`) are filled with joins, pagination, search, audit log and select fields, but nothing about the export. When a request comes in with `?export=pdf` or `?export=print`, the controller presumably renders the export with whatever defaults BaseController's `render_export` falls back to. That is why the report title and A5 landscape never show up, and why hidden fields still print.

The fix is to give both action templates an `exportsettings` placeholder and fill it with a PHP array literal built from the page's `ExportSetting`: `lp.ExportSetting` for list pages and `vp.ExportSetting` for view pages. I'd rather hand the controller one array than add eight placeholders. `render_export` can then take it as a single argument, and the templates stay readable. The array carries the layout, title, filename, the hidden field names, `remove_links`, `remove_sequence`, the paper size and the lower-cased orientation.

Quoting needs care. The report title and the file name format are PHP expressions, the same as in the export buttons, where they are substituted raw. So I insert them unquoted here too; a title of `"Customer Report"` arrives as a PHP string literal. Layout, paper size, orientation and the field names are plain values, so they go through `PhpValue`, and the booleans through `PhpBool`.

There are a few edge cases. A page may have no `ExportSetting` at all, and then I emit `array()` so the controller still gets an argument and uses its defaults. `HiddenFields` may be Nothing, which gives an empty hidden array. Only entries whose `Hidden` flag is set become names in that array.

Other pieces still need a look. Both action templates need the placeholder in the `render_export` call, and BaseController's `render_export` has to honour the array. Dropping a hidden column from the printed table means the export code has to know which column is which. So the list header cells probably need a `data-field` attribute, and the tests that match `<th >` headings will have to match `<th data-field="...">` instead. The CSV and PDF writers must also skip hidden fields and apply the paper size and orientation.

The test should drive the report design dialog on the customers list page. It should turn off Excel, hide email, and set A5, landscape, remove sequence and a title expression, then publish. It should check that the list page has a csv link and no excel link. The print output should carry the title, `size: A5 landscape`, the name but not the email, and no `td-sno`. The CSV should not contain email. The PDF's MediaBox should be A5 landscape, 595 by 420, with the title and no email. Finally, the view page's PDF export should still include the email, because its own settings were left alone. That proves the settings are per page.